Closing the main window during a scan offers Yes, No and Cancel, but only Yes has an effect: it stops the scan and closes. No does the same as Cancel and keeps scanning, so there is no way to stop a scan and stay in the app. No should stop the scan and keep the window open. The dialog text should say what each button does.

Today the FormClosing handler, when Program.IsWorking is true, shows the YesNoCancel box and cancels the close for any answer other than Yes. Nothing tells the scan to stop, so No behaves exactly like Cancel. The scan already honours FileScanManager.cancelBulkScan, so I'll set that flag to true for Yes and No and leave it false for Cancel. The existing close-cancel check on anything but Yes stays as it is. Setting the flag is simpler than adding a separate stop path. I'll also reword cClosing so each button's meaning is stated.

The flag now persists after a cancelled scan, so any path that later shows results has to clear it. Opening the last scan via lnkInfoLastScan_LinkClicked needs that reset, and other entry points probably do too. In the existing test that injects oResultsBulkScan and calls scanComplete, I'll reset the flag first so a leftover value can't skew it. The new test starts a scan, posts Close, answers No, then waits for lblScanWelcome to read "Scan cancelled.". It then checks that the window is still visible and no results control was created.